When a marriage is entered or edited through the marriage data dialog, the bride's and groom's tabs only half take effect. A parent chosen there is used only if the partner has no parent of that kind yet, so a wrong father can never be corrected this way. The occupation (Beruf) and the new residence entered in the dialog are dropped entirely. The dialog's values should be applied to each known partner, with empty occupation or address fields leaving the stored values alone. In offline mode, parents typed in by hand for a new person must be queued along with that person.

Right now, after the marriage is saved, each code path that stores a marriage repeats the same small routine for both partners. For a partner who is not Person.UnbekanntePerson, it copies BrautMutter/BrautVater or BraeutigamMutter/BraeutigamVater from heiratsDatenBearbeitenDialog only when the partner's current parent is UnbekanntePerson, and then saves the partner. One path sends the partner to the offline list when personExporter.QuelleIstVerfuegbar is false. Nothing reads the Beruf fields or the residence from the dialog. That explains both complaints: a parent that is already set always wins over the tab, and the other tab data is never used. The edit button in the person dialog has the same logic.

I do not want to fix this in each copy. I'm giving the dialog a single method, PartnerDatenUebernehmen(heirat), which writes the tab data onto both partners. It sets Vater and Mutter from the tab without any condition, since the tab is what the user sees and confirms. The dialog probably shows the existing parents as defaults, so nothing is lost unless the user changes them. Beruf is only taken when it is non-empty. The residence is only taken when WohnadresseAngegeben is true, meaning a PLZ, a place name or a street is filled in. UnbekanntePerson is a shared placeholder, so the method skips it and never assigns anything to it. In both places in this file, the existing guard and save stay exactly as they are. The only change is that the old conditional parent copying is replaced by one call to the method before the guards. The person dialog's enter and edit handlers will call it too.

Applying parents unconditionally raises an offline ordering problem. When a new person is stored without a database, personTransaktionsExpoter.ObjektSpeichern(person) queues only that person. A parent who was typed in by hand and not saved yet (Id == 0, not UnbekanntePerson) would end up in the list after the child or not at all. So before queuing the person I queue Vater and Mutter when they meet that condition. I use Id == 0 as the "new" marker because that is how the person dialog tells stored from unstored persons. Parents who are already stored are not queued again.

Edge cases: a partner left empty stays UnbekanntePerson and the marriage keeps it. An empty Beruf must not clear an occupation that is already stored. An empty address must not overwrite the old residence. I still need to check that a parent whose tab field is empty comes back as UnbekanntePerson rather than null, because it is now assigned unconditionally.

The test should enter a marriage through the menu with only a bride, who already has a father. In the dialog it sets a different father, Beruf "Magd" and a new address, and cancels any further dialog that opens. After clearing caches and reloading, it should check the new father's Id, the occupation, the street and PLZ, and that the groom is UnbekanntePerson.